On the new-ticket form, the validation messages under the Title and Owner Name inputs are built through separate inferred-type helper methods in a TypeInference class, not in the form's own rendering code. The form's rendering should not depend on those helpers. Both messages should be built right where the inputs are, with their value type stated outright. Users must see exactly what they see today: the required and length errors for those two fields, in the same red, block-level, small-text style.

Right now the form's render code builds each input, adds a bit of markup, and then calls CreateValidationMessage_0<string> for Title and CreateValidationMessage_1<string> for OwnerName. It passes the builder, the sequence numbers 19–21 and 34–36, a lambda for the property, and the class string "text-danger d-block tw-text-[12px]". Those helpers live in the NewTicket TypeInference class. They probably open a ValidationMessage<TValue>, set For and the class, and close it. So the form needs that helper class to exist and to stay in step with it.

Since the value type is known, I'll open Microsoft.AspNetCore.Components.Forms.ValidationMessage<string> directly. I'll set For as a component parameter and class as an attribute, then close the component. The sequence numbers stay the same, so render diffing behaves as before. The lambda has to reach For as an expression tree, not a delegate. The explicit cast to Expression<Func<string>> makes sure the compiler builds one. The class attribute is not a declared parameter. I expect ValidationMessage to pass it through its additional attributes, so the styling carries over. Stating TValue as string fits, because CreateTicketRequest declares Title and OwnerName as strings with Required and MaxLength(256). If either property type ever changes, this has to change with it.

I still need to check whether anything else calls these TypeInference helpers before dropping any dependence on them. A test should check two things for each field. First, submitting the form with Title or OwnerName empty shows the matching Validations.Ticket message for that field. Second, a value longer than 256 characters shows the length message. In both cases the message element should keep the same class list as today.